The TIB command replies are validated wrongly. The "N" command rejects good replies because it expects the wrong reply length. The "c" check lets a reply with a mismatched first byte through, and it only catches a short reply when the first byte is also wrong. Both checks should reject bad replies and accept good ones, so communication failures are reported correctly.

In the TIB_N handler the reply is read into RcvBuf and compared against the first three bytes of byteCommandBytes. The length check demands exactly 3 bytes, but the device's reply for this command is probably four bytes long. So every valid reply fails and the function returns False. I'll change the expected length to 4 and keep the three-byte echo comparison as it is.

The TIB_c check combines its two conditions with AndAlso. As a result it only errors when the reply is short and the first byte also mismatches. A full reply with the wrong opcode passes, and so does a short reply whose first byte happens to match. Switching to OrElse makes either fault an error. It also short-circuits, so when BytesRead is under 3 the opcode check is skipped and any stale byte left in RcvBuf(0) is never consulted.

Tests should cover four cases. For N, a correct 4-byte echo should return True, and a 3-byte reply should return False. For c, a wrong first byte and a short read should each return Nothing.